When several Dahan move at once, Thunderspeaker's handling of the group move throws a null reference error if any movement has no origin or no destination (for example, a piece entering from or leaving to off-board). It should simply ignore those movements and keep counting the distinct lands that Dahan left and entered.

When a group move is present, the code builds `origins` and `destinations` from `movePieces.PieceMovements`. Each entry is a tuple: Item1 is the piece, Item2 is where it came from, and Item3 is where it went. The filter reads `Item2.IsLand` or `Item3.IsLand` with no null check. So any movement with a null source or target throws before the Dahan test is even reached. Null ends are probably legitimate, such as pieces added from or removed to the supply, so the filter has to tolerate them rather than assume every movement has both ends.

The smallest fix is a null guard inside each `Where`, ahead of `IsLand`. A null end is not a land anyway, so excluding it matches what the lambda already intends. The result is still `Distinct` on lands. I leave the single `movePiece` branch alone here, though it probably deserves the same check. A test should run a group move that mixes a Dahan moving land to land with a movement that has a null origin or destination. It should confirm there is no exception and that only the real lands are counted.